The class identifiers in `eLCPRoot.classID` are cast to int at every use, and some types hard-code their own number for `Class_id`. That is noisy, and a hard-coded ID can drift from the shared definition. Each type's ID should come from one shared source and be usable as a plain int. The stored values must not change.

`Osb` casts `eLCPRoot.classID.Osb` to int in four places. These are the `Class_id` constant, both constructors passed to the `eLCPRoot` base, and the guard in `Read` that returns early when the deserialized `class_id` differs. `CPRow`, `CPCis` and `Doc` are worse, because their `Class_id` is a bare literal rather than the shared value. I want `classID` to expose plain int constants, probably through its own declaration, so that `Class_id` can be a `const int` taken directly from it and the casts can go. Keeping an enum with casts would work, but it leaves the clutter in place and does nothing to stop the literal duplicates.

The numeric values are written to binary and compared in `Read`, so they have to stay exactly the same. Otherwise existing serialized data would fail the guard and be silently skipped. Every `eLCPRoot` subclass that casts needs the same edit, and I still need to check any other code that uses `classID` as an enum type. A test should check that `Osb.Class_id` equals the id the constructor sets. It should also check that a write/read round-trip restores an `Osb`, and that `Read` stops early when the id belongs to another class.